In the global colour balancing screen, if no saved colour balance job has a name that matches the current selection, updating the current job crashes with a null reference. Instead it should do nothing and leave the current job and its settings untouched.

UpdateCurrentJob looks up the job in _projectManager.ColorBalanceJobs by comparing Name with OldJobsString. It calls DeepCopy directly on the result of FirstOrDefault. If nothing matches, FirstOrDefault returns null and DeepCopy throws. That can probably happen when OldJobsString is empty, refers to a job that was renamed or deleted, or the job list is not loaded yet. The lines that follow, which read UseDebug, IgnoreBrightPixels, UseLeftCameraForCompoundImages and more from CurrentColorBalanceJob, would fail the same way.

I'll keep the lookup result in a local and return early when it is null, so CurrentColorBalanceJob and the bound properties keep their values. The code suggests another option: null-conditional DeepCopy. That would assign null to CurrentColorBalanceJob and then crash on the property reads, so I'm not using it. Callers that expect the job to change still need a look. A test should check that an unknown OldJobsString throws nothing and leaves CurrentColorBalanceJob as it was, and that a matching name still copies the job's settings.